Muzzle part clones in the UI exhibition are moved to layer 12 using a bare number. Nothing at that call says which layer 12 is meant to be. The UI model layer should be named there so the intent is clear and the code stays consistent if layer numbering is reorganized.

OnAsyncLoadInstantiateComplete hides each new clone, parents it under _clonePool, and calls UtilsTools.SetLayer(clone, 12) before adding it to _dicMuzzlePartsClone. The 12 is a magic number. The doc comment repeats "layer 12" without saying why. I want to go through the project's GameLayer enum and cast GameLayer.UIModel to int. I prefer this to a local constant because the enum probably already exists for other callers, and it keeps one place that owns layer numbers. I still need to confirm that UIModel really maps to 12. If it doesn't, this would quietly change which camera renders the parts.

I'll update the summary comment to say "UI model layer" so it doesn't keep a stale number. Nothing else in the method changes: it still deactivates, reparents, and caches the clone. This goes together with the related cleanup that replaces the hard-coded energy cap of 5 in SelectLevelDialog with SaveDataManager.MAX_ENERGY. A test or quick check should confirm that a loaded clone ends up on layer 12, same as before, and that it still shows under the UI model camera.